Video offer rewards do not follow the game data. The ad content options arrive as a list of entries, each with an id, but the code looks them up as a map keyed by id. It also expects a rewardType field that the data does not have. The video offer's surprise prize pack is granted in a way that does not match the game flow.

An ad that gives a resource should still pay it when the watch ends. An ad with no resource should draw the offer's prize pack when the watch ends. The player should get those prizes only when they claim them, and only once. Claiming when nothing is waiting should fail.

Today every lookup of an ad option goes through the defs path ads.adContentOptions.<id>. This happens in rewardAdReward, isVideoOfferAvailable and the cooldown calculation. The defs hold adContentOptions as an array of objects that each carry an id, so these lookups miss. rewardAdReward then branches on rewardType == "prizePack", a field the data does not provide. The prize-pack branch calls collectCurrentPack, which grants the pack at once through prizes.collectPrizePack. receiveSurpriseReward is a separate path. It checks nextSpawnTime, calls collectCurrentPack again and stamps lastWatch. That path lets a player collect a pack without watching anything. It also does not tie the prizes to the watch.

First, I need one way to find an option by id. I'll add a small helper that scans the array and compares each entry's id. It returns null when nothing matches, and the three call sites will use it. For the reward kind, I'll treat an ad whose rewardResource is empty as the prize-pack ad. string.IsNullOrEmpty covers both a missing value and an empty string. The test data uses the empty string. Every ad that names a resource still gets addResource with rewardCount, as before.

For the prize pack, the watch and the claim happen at different times. When the ad is rewarded, I'll draw the pack that videoOffersViewCount points at and clamp the index to the last pack. I'll store the drawn prizes in self.videoOfferRewards and increment the view count. receiveSurpriseReward then only hands out what is stored. It throws if nothing is there, deletes the entry, and grants each prize with the VideoOfferReward and VideoOffer reasons. Deleting before granting makes a second claim fail cleanly. The adContentId and time parameters are no longer used there, but the action that calls it probably still passes them, so I'll keep the signature. The claim no longer stamps lastWatch, because rewardAdReward already records the watch time that drives the cooldown.

To make this work, the prizes module must stop granting inside collectPrizePack. I'll turn it into takePrizePack(name). It uses the pre-drawn prizes if there are any, draws them otherwise, consumes the draw and returns the array without granting. The grant moves to the claim. Any other caller of collectPrizePack needs a look, because those callers relied on it granting and on the reason arguments.

The nextSpawnTime check used to guard the surprise claim. That claim now only pays out something already earned, so the check belongs on whether an offer can be shown at all. I'll move it into isVideoOfferAvailable next to the null-option check. The level, headquarters and session minimums and the cooldown stay as they are. The cooldown reads parameters.cooldown from the option found by the new lookup. If the option is missing, that read goes through field on null, and I should confirm that field tolerates a null object.

The test should use array-shaped adContentOptions with one entry that has an empty rewardResource. It should pre-draw the pack, start the watch and receive the ad reward. At that point it should assert that videoOfferRewards holds both prizes and that gold has not changed yet (1500). After receiveVideoOfferReward, it should check that gold is 1550, the wooden chests are 3 and the view count is 1. It should also check that videoOfferRewards and the preprocessed pack are both gone. That pins the split between drawing at the watch and granting at the claim, and it shows the prizes are granted only once.